The reports wizard fills its user list the same way in two places, the Pro-version setup and the reload from saved allowed users. Each place repeats the rule that a repeated display name gets the user id appended to keep the key unique. Keeping two copies invites them to drift, so that one path could end up treating duplicate names differently from the other. The wanted outcome is one shared rule for naming users in that list, with the current behaviour unchanged.

Right now the users Hashtable is filled twice, and both places use the same inline loop. The first is the IsProVersion branch, which adds GetString("All") mapped to 0. The second clears the table and adds " All" mapped to 0. Both then loop over the users, take DisplayName, append " (" + UserId + ")" when ContainsKey already finds that name, and Add the result. The two copies are identical today, and that is exactly the risk: a fix to one would probably not reach the other. I'll pull the body into a private AddUser(User) method on the class. It will keep the explanatory comment in its summary, and each foreach will call it. The comment at the first site then shrinks to the part about "All" mapping to id 0. I'm leaving the two different "All" labels alone. They are a separate quirk, and folding them together would change visible behaviour.

One edge case stays as it is. If a display name repeats and the suffixed name also already exists, Add still throws, just as it does now. The extraction only moves that logic; it doesn't change it. The AllowedUsers parsing that follows also stays the same. A test should fill the list with two users who share a display name, through both paths. It should check that the second user's key carries the id suffix and maps to the right UserId, and that the "All" entry still maps to 0.